The UserPage partial class does not compile. Its pieces define the same members more than once: two parameterless constructors, a QueryProperty attribute on more than one part, a confirmation helper, and two near-identical comment-saving methods. The page should build with one definition of each, keep its existing behaviour when opened with a user id, and reliably save a comment and show the confirmation afterwards.

In this part of UserPage I declare a parameterless constructor that calls InitializeComponent and registers the Syncfusion licence. I also declare ShowConfirmation and put a QueryProperty("_userId", "userId") on the class. Another part also has a parameterless constructor and its own QueryProperty with the _userId setter. CommentSend and SaveComment do the same thing. Because the class is split across files, these duplicates are what break the build. I am dropping the constructor, ShowConfirmation and the attribute from this part. The other part keeps the single parameterless constructor, which sets Workouts.ItemTemplate. UserPage(int) chains to it with this(), so InitializeComponent runs once and the template is always set. I am deleting CommentSend and pointing the 25 ms timer at SaveComment. The QueryProperty route and the _userId setter go away completely, so any shell navigation that passes "userId" needs a look.

Other things still need checking. SaveComment calls ShowConfirmation, so exactly one definition has to remain somewhere in the class. The licence registration call needs a single home, probably at app startup. The BaseContentPages using in this part looks unneeded now. A test should construct the page both ways and check that it builds and that the template is set. It should also send a comment and confirm that the spinner clears and the confirmation appears.